Several identifiers in the camera management code are misspelled. The paused H.264 image field is `m_pH264PouseImage`, its clearing helper is `H264ImageClaer`, the receive-type field is `m_pNowRecieveType`, and the user/password hash helper is named as if it hashed a path. The names should be spelled correctly and say what they hold or do, with no change in behaviour, so the code is easier to search and read.

This file calls `H264ImageClaer()` whenever `m_pH264PouseImage` is non-null, at four points that move into or report the live state. These are the `SF_NORMAL` branches, the `H264CommState.Live` check, and the place that sets `m_H264CommState` to Live before nulling `m_pH264PauseByteScfImage`. The names are just typos, "Pouse" for Pause and "Claer" for Clear. Since C# binds by name, the field declaration, the private method and every use across the partial class files have to be renamed together, or the build breaks. That covers the null checks, the `lock (m_pH264PouseImage)` in the set-image routine, the capture assignments and the property getter that returns the image.

I'm renaming in place rather than adding aliases or wrappers, because all of these are private and nothing outside the class should depend on them. The same pass takes care of `m_pNowRecieveType`, `GetUserAndPathHash`, which really hashes ID and password, and `EncryptSHA1`, which computes a digest rather than encrypting. Those renames reach call sites outside this file too. Logic, conditions and lock targets all stay the same. I still need to search for leftover old spellings, including in comments, reflection strings or designer files. No new test is needed beyond a clean build and the existing behaviour around clearing the pause image being unchanged.